The start lights still pick their sounds from the old short-sound list, while the rest of the game's one-shot effects (bike engine, wheel slide, level-done tallies, creatures) are moving to one shared set of one-shot sound IDs. The start lights should draw from that same set, so every one-shot sound is identified the same way and the old list can be retired.

Right now, when a light's frame becomes LIGHT_OFF, StartLightScript plays PersistentLocalScript.ShortSound.SS_START_LIGHT_OUT at volume 0.5. When it becomes LIGHT_GREEN and thisLightControlsGreenONSound is true, it plays SS_START_LIGHT_OUT and then SS_GREEN_START_LIGHT_ON, both at volume 1. Each ID is cast to int before it goes to PlayOneShotSound. Other callers are being moved off SFX_TRACKS, BikeMaster.SoundBanks and SoundsetType onto the shared one-shot set. If these calls keep the old enum, their ints will probably index the wrong clip, so only the IDs change here. The frame conditions, the green-light flag and the volumes stay exactly as they are.

The shared set has a START_LIGHT entry for the light-out sound. I need to check whether it also has a separate entry for the green-on sound. If it doesn't, both green calls resolve to the same clip, and the second call needs a look rather than being left as a duplicate. A test should check three things. LIGHT_OFF plays the start-light clip at 0.5 volume. Green plays only on the light whose flag is set. Every converted ID maps to the intended clip in PersistentLocalScript's one-shot table.